When the terrain is built from a reference terrain, the tile copies share one terrain data with no trees. That keeps the source data untouched, but it also means the trees vanish from the play area. Nothing draws them and nothing can be collided with.

The trees should come back on every tile. They should be grouped by region of the terrain and rendered with a mobile-friendly material, and each tree's collider should still work. The reference terrain's own tree list must stay unchanged, and the existing behaviour must keep working: light map selection, neighbour linking, and the reset when there is no reference.

Today `CreateTerrain` copies the reference into treeless terrain data that all tiles share and link as neighbours. That is why the current test asserts that the player area's `treeInstances` is empty while `source.treeInstances` still holds its one entry. The tree removal is deliberate, but nothing replaces it, so a map with trees ends up bare. I'll add a tree-building step at the end of the reference-terrain branch, after the tiles and their neighbours are set up. The `null`-reference path, which clears everything, should not run it.

I could simply leave `treeInstances` on the shared data. But every tile uses that same data, and the Unity tree system with the prototype's bark shader is probably costly on the targets we care about. Baking the trees instead into a few combined meshes per region of the terrain keeps draw calls bounded. It also lets me swap the material to "Mobile/Diffuse". Because regions are fixed cells of the normalized terrain, the same slice layout applies to every tile. A collider can't survive mesh combining, so each slice needs a child object carrying a copy of the prototype's collider.

Edge cases I need to handle:
- A tree at normalized position 1.0 must not compute a slice index past the last cell.
- A prototype without a `MeshFilter`, renderer or collider should be skipped, or only partly built, rather than throw.
- Slices with no trees should probably not be created at all.
- Vertex placement has to scale the prototype mesh by `widthScale` and `heightScale` and then offset it by the normalized position times the terrain size.
- I must read from the reference data without changing its tree array.

The test should build a real prototype: a tiny triangle mesh, a bark-shader material and a `CapsuleCollider` with radius 0.5. It places one instance at x and z 0.5 with `heightScale` 2. Per the slice indexing in the comment, that lands in slice 2 * 4 + 2. The test then checks these things:
- A child named "Tree_Slice_10" exists under the player area.
- The up vertex of that mesh ends up at (250, 2, 250), which pins both the height scaling and the offset.
- The renderer's shader is "Mobile/Diffuse".
- A "Tree Collider" child keeps the 0.5 radius.

The existing light map, empty `treeInstances` and single-source assertions stay, so the tree work is checked not to disturb them.